The TitleProperty registration in ParameterZpDaySelectionView passes its name as an interpolated string with no holes. That looks odd and needs a comment to explain it. The name should read as a plain "Title" literal, and the comment should say plainly why the name must match the wrapper.

Right now TitleProperty is registered with DependencyProperty.Register using $"Title". There is nothing to interpolate, so at runtime this is just "Title". The doc comment spends its words on that oddity before stating the real rule, which is that the registered name has to match the CLR wrapper or bindings fail. The interpolation prefix is noise. It makes readers stop and wonder whether a hole was intended. I'll switch to a plain "Title" literal and reword the comment to give the name, the matching requirement and the String.Empty default. nameof(Title) would also pin the name to the wrapper, and I could consider it, but a plain literal keeps this edit minimal and the behaviour identical. The owner type and metadata stay the same.

This belongs with the other readability cleanups going in at the same time, such as renaming dummy to val, x to entry, and fixing the value_as_unit typo. None of them changes behaviour. A test only needs to confirm that the property still registers as "Title" on ParameterZpDaySelectionView with an empty-string default and that bindings to Title still resolve.